The observable boolean wrapper type is being renamed from BindableBoolean (and its interface IBindableBoolean) to BooleanViewModel and IBooleanViewModel. The DataExchange view-model interfaces still use the old names for IsScreenSharing and ShowSentBackNotification. They need to move to the new names so the project compiles and stays consistent.

This interface in QuataTix.ViewModels.DataExchange exposes IsScreenSharing as the concrete BindableBoolean. It exposes ShowSentBackNotification as the IBindableBoolean interface. The wrapper type and its interface are getting new names, and every implementer is moving with them. That includes the concrete view models that build the notification flag and take isScreenSharing through their constructors, and the design-time view models. If this interface keeps the old names, the implementers no longer match it. I keep the same split: the concrete type for IsScreenSharing and the interface type for ShowSentBackNotification. Changing which one is concrete would be a separate decision, not part of a rename.

The sibling DataExchange interface also exposes IsVisibleControl and needs the same treatment. So does the rest of the codebase, probably including XAML bindings, which I still need to check. The rename should not change behaviour, because only type names move. The useful check is that everything builds and the existing bindings to .Value still resolve at runtime.